Lua scripts can already drive the hall UI, but there is no test showing that Lua can attach its own handlers to a plain Button, a PressButton or a Toggle and have them replace what was bound before. Without that coverage, a regression in wiring Lua callbacks to UI components would go unnoticed. Cover clicking, pressing and toggling from a real hall scene.

The existing Lua test already brings up the main menu and runs Lua through mgr.DoString. It checks the hero model that LuaAdapterMgr keeps in its private static field _heroModel, and afterwards it clicks LoginBtn to go back to the Login scene. The test exercises the LuaAdapterMgr setters that take a UI component and a Lua function: setButton, setPressButton and setToggle. I'll add that coverage just before the LoginBtn click, while the hall UI is still alive. From Lua I reach StateMainMenu.ui.transform, find GuideBtn, TalkBtn and HeroToggle, and pull the component with luanet.ctype(luanet.import_type(...)). That way the real component instances go across to C#, rather than having the C# side look them up by name. Each callback writes a distinct string into a Lua global named Set, which I can read back with World.lua("Set").

Then I drive each control with the existing helpers. Program.click on GuideBtn should give "button". Program.press on the talk object with true should give "press true", so the press state has to reach Lua as a boolean. Clicking HeroToggle should give "toggle false". That assumes the toggle starts on, so the click flips it off, which I should confirm against the hall prefab. The "replace" part matters: any handler bound earlier must no longer fire, or it could overwrite Set.